In the Cracks class, the code that updates an existing crack overlay names its lookup result `oldA`. The name is unclear and suggests a stale or previous entry, when it is really the overlay already on screen. Readers should be able to follow the refresh path at a glance.

When a cell that already has an overlay with a live `Go` is hit again, the method fetches the entry from `active` into `oldA`. It swaps the renderer's `sharedMaterial` only if the stage differs, and then writes back the same GameObject and renderer with the new stage and `Time.unscaledTime`. "oldA" reads like an abbreviation for an old or previous value. That is misleading, because this entry is the current, visible overlay, and its plane is kept on purpose. I'll rename it `shown`, which says what it is, and keep it local to this branch.

This is purely a rename. The conditions, the material swap and the tuple written back stay identical, so behaviour must not change. It fits the other naming cleanups alongside it, such as `P` becoming `Particle` and `S` becoming `Size`. A test should confirm that a repeat hit keeps the same GameObject, swaps the material only on a stage change, and refreshes the time.